Every time a context menu is shown in the disc view, the previous one is closed but never released. Its resources stay around for the life of the session. The previous menu should be cleaned up completely before the next one appears, so resources do not pile up with repeated right-clicks.

Today the class keeps a single reference, LastDisplayedContextMenu, to the most recently shown ContextMenuStrip. Before a new menu is shown, the method that tidies up calls Close on that reference when it is non-null. Close only hides the strip. The ContextMenuStrip and its items stay undisposed, and the field keeps pointing at the old instance. Menus appear to be built anew each time, probably through the MenuItemFactory Context, so each right-click leaves one more undisposed strip behind.

I will dispose the strip right after closing it and then set the field to null. Clearing the field means a second call before anything new is shown finds null and skips the menu. That way it never touches an object that is already disposed. I also need to update the field's doc comment, which currently says the menu is only closed. I still have to check that nothing else holds the old strip and uses it after this point. A test should show that after this call the previous menu reports IsDisposed and the field is null.